The game-server tests already cover a single purchase through the ConnectionController, including the refusal when gems run short. Nothing checks what a player sees when they buy two items, one after the other, in the same shop visit. A second purchase could leave a stale gem count on the shop's label, or fail to appear in the player's inventory, and no test would catch it. I want a test that drives the real shop scene through two consecutive purchases. It should confirm that both items end up in the inventory and that the on-screen gem number shows the final balance.

The existing tests stop at the controller level: they call BuyItem and read the gems back from the user context. What I want to check is further along. The server's answer has to flow into GameController's MyPlayerContext, and from there into the ShopSceneController's "gemsNumber" Text and the inventory list. The shop components find each other by tag, so the test has to build a minimal scene. That means a "Shop Scene Controller", a "Confirm Button Back Panel", and a "Shop Inventory Controller" object. The inventory menu starts inactive and is switched on after the first Player.Frame, which is how the real scene opens it.

Before building the scene, the game needs some of its usual state. I sign up and pump until OnRunMainEvent fires. Then I copy the server's items.json into Application.persistentDataPath and call ItemsInfo.LoadData. I create the char3 asset-bundle directory, which the shop probably expects to exist. MusicManager and LocalizationManager instances are probably required by components the shop touches. GameController has to run Awake, so its instance and MyPlayerContext exist, seeded from UserContext. After that I deactivate its GameObject so that Start never runs, because Start would load the first scenes. The gem label animates towards its target, and gemsSpeed is a private field. I set it to 1 through reflection instead of adding a test-only hook to the scene controller.

For each of the first two ShopInventoryBox children, I advance a frame, call BuyItem and then ConfirmPurchase. I then pump until the context's Gems reaches 100 − 15·n. Waiting on the context, rather than on a fixed number of frames, keeps the second purchase from starting before the first reply has arrived. That overlap is the case most likely to hide a stale-state problem. Afterwards I run 120 frames so the label has time to settle.

The assertions pin down two things. First, the non-empty inventory entries are exactly "healthHead-1" and "healthLeftHand-1", in that order; I filter out empty slots so the check doesn't depend on inventory size. Second, the "gemsNumber" text reads "70". The test also needs System.Linq, System.Reflection and UnityEngine imports. No production code changes.